On the ticket status board, each card has a flag named "from previous day". The flag is true for any ticket created before the start of the board's window, not only yesterday's, so the name misleads. The flag should be renamed to mean "created on an earlier day". Its value should not change.

The handler builds each TicketStatusBoardCardDto in one of two branches. One fills the customer name, phone, delivery address and entity name from the fetched fields. The other passes nulls for all of them. Both branches set the flag to t.CreatedAt < fromUtc. That test is true for a ticket from any day before fromUtc, yet the name FromPreviousDay suggests only the day before. I am renaming the DTO's positional parameter to EarlierDay. The comparison stays as it is, because only the name was wrong.

The handler uses named arguments, so both construction sites have to move to the new name or the build breaks. Any other code that builds or reads this card needs the same look. The DTO is probably serialized, so the JSON property name changes too, and clients that read the old key will need updating. A test should check two cases: a ticket created before fromUtc is flagged, and one created at or after fromUtc is not. It should cover both the filled branch and the null branch.